CalDAV clients that PUT an event to a URL of their choosing, such as `weekly-1.ics`, cannot find it there afterwards. Listings and reports show it under a numeric id instead, so the client loses track of its own resource. A calendar-query with a time range also misses recurring events whose first occurrence falls before the range, even when later occurrences land inside it. Finally, after a client sets a property like `calendar-description`, PROPFIND returns it twice: once with the client's value and once with the built-in default. Clients should see their own names, recurring matches and single property values.

Today every event href is built as the calendar path plus the event's id plus `.ics`. This happens in two places: the children listing and the time-range query. Path resolution reads the last segment as an id and looks the event up with `GetCalendarEventAsync`. A client that PUTs to `calendar/weekly-1.ics` therefore gets the event back at `calendar/123.ics`, and a GET on its own URL resolves to nothing. The other side of this change makes create keep the path's resource name on the event as `ResourceName`. Here, I need the href and the resolution to follow that name. I'll put the href in one small helper so both callers agree. It uses the resource name when there is one and falls back to the id, escaped with `Uri.EscapeDataString` so a name like "day off" becomes a valid segment.

For resolution, I first search the calendar's events for a matching `ResourceName`. Only when none matches do I fall back to the id lookup, and only if that event has no resource name of its own. Without that guard, an event PUT as `weekly-1.ics` would also answer at its numeric id and have two URLs. Events created outside CalDAV keep resolving by id. The existing check that the event belongs to the resolved calendar stays in place. I should still confirm whether path segments reach `ResolvePathAsync` unescaped, because a PUT to `day%20off.ics` has to match a stored name of "day off".

The time-range query currently passes start and end straight to `GetCalendarEventsInRangeAsync`. That probably filters on the stored start date. A weekly series that began weeks before the range is then dropped, because only its first instance is stored. I'll ask for everything that starts before the end, using `DateTime.MinValue` as the lower bound, and decide each event myself. A plain event matches when its `EndDate` is after the start. A recurring one matches when `ExpandRecurringEventAsync` yields any occurrence inside the window. With no end there is a shortcut: a rule without COUNT or UNTIL and without a `RecurrenceEndDate` always has an occurrence after the start. I include it without expanding, since expanding up to `DateTime.MaxValue` would not be bounded. A rule with COUNT or UNTIL still goes through expansion. When start is missing, expansion begins at the event's own `StartDate`. The no-range case keeps using `GetCalendarEventsAsync` but now uses the shared href helper. Free/busy in the service gets the same treatment: fetch from the minimum date, expand recurring events, keep plain ones that end after the start.

For calendar resources, a fixed block of properties is appended after the stored ones. Once a client sets `calendar-description` through PROPPATCH, the property list holds both the client's value and the fixed one. I'll filter the fixed entries to names not already present. That keeps the defaults as fallbacks and lets anything set on the resource take precedence.

An alternative would be to keep ids in hrefs and map names at PUT time only. That would still break a client's GET, ETag and DELETE on its own URL, so storing and serving the name is the right fix.

Tests should pin down several things. A seeded event's href is `{calendar}new.ics`. A description set through PROPPATCH comes back exactly once. A PUT to `weekly-1.ics` with `COUNT=4` can be read back at that URL with its RRULE, categories and alarm intact. A second PUT there updates the same event. A body with no VEVENT is refused. A range covering only a later week still reports the weekly event. Free/busy includes an open-ended weekly occurrence inside the queried day.